When the form is submitted, the country, district, municipality and parish codes are sometimes wrong or missing. Places that share a name are one cause: two parishes with the same name in different municipalities can end up sending the other one's code. Another likely cause is when the pickers show a translated name that does not match the base name. The request must carry the codes of exactly the entries the user picked. Any level left unselected must still be sent as an empty string.

Right now the submit handler loads the full, unfiltered cache lists from `Global.database`: `GetPaises`, `GetDistritos`, `GetConcelhos` and `GetFreguesias`. For each picker with `SelectedIndex >= 0`, it walks every row and compares `Nome` with the text at `Items[SelectedIndex]`. The loop never stops early, so when names repeat, the last matching row wins, even if it belongs to a different district or municipality. Matching on `Nome` alone probably also breaks when the language is set. In the related address picker the display binding is `"Nome" + Global.language`, so the shown text may be `NomePT` or `NomeEN`, which may match no `Nome` at all. The code then stays empty. On top of that, four whole tables are read on every submit just to recover values the picker already holds.

The pickers in this flow appear to hold the cache objects themselves. So I read the code straight from the selection: cast `paisP.SelectedItem` to `PaisCache` and take `PD`, and do the same for `DD`, `CC` and `FF`. I am not adding a first-match break or a parent-code filter to the name search. Either would still go through the display text and still depend on the language. The selected object is the truth. The empty-string defaults and the `SelectedIndex >= 0` guards stay as they are.

I still need to confirm in this file that each picker is filled with its cache type, not plain strings. Otherwise the casts throw. The sibling page is getting null checks in its `SelectedIndexChanged` handlers, because refilling a child picker fires with a null `SelectedItem`. The cascade handlers here probably need the same look. A test should pick a parish whose name repeats under another municipality and check that its own `FF` is sent. It should also check that codes still come through with a non-empty language, and that unselected levels still send empty strings.